The finished-jobs statistics filter on settlement date leaves out jobs settled during the chosen end day. Any settlement with a time after midnight on that day is dropped, so totals come out short. The whole end date should count, so reports match what users expect.

Right now the filter on SettleFlagDate is built as a BETWEEN whose bounds are formatted as yyyy-MM-dd. The upper bound therefore turns into midnight at the start of the end day. SettleFlagDate probably holds a full date-time. If so, a job settled at, say, 10:00 on the end date falls outside the range, and only records stamped exactly at midnight get in. The start bound already behaves correctly because midnight is the right start.

I want a half-open range instead: SettleFlagDate greater than or equal to the begin date, and strictly less than the day after the end date, using endTime.Date.AddDays(1). This is cleaner than pushing the upper bound to 23:59:59, which can still miss fractional seconds. It also keeps the date-only format string, and {0} is used for the column in both comparisons. The JobStatusID filter is left alone. A test should check that a record settled late on the end date is counted and that one at midnight of the next day is not.